The treasure-box event never pays its fixed reward after a winning mimic or alarm battle. It still compares the battle outcome against an old "win" result value instead of the success value the battle code now uses. Winners should get the fixed reward count again.

In BattleTakarabako, two branches compute the reward after an enemy battle. One is the mimic pattern that reports EventBattleType.Level1. The other is the PatternD_Alarm path that reports EventBattleType.Rand. Both pay s_FixedNum when BattleBase.battleResult equals BattleResult.Win and pay zero otherwise. The battle result enum is now expressed with BattleResult.Clear as the success value. The dungeon result code in another file has switched its success checks to BattleBase.BattleResult.Clear. So these two comparisons need to follow that, or the reward never matches the success outcome. I'm changing both to Clear and keeping the ternary, the zero fallback, and the SetOutput calls as they are.

I'm not adding a mapping or keeping Win as an alias. Every caller should check the one success value. Any other uses of Win across the project probably still need a look. A test should run each pattern with a cleared battle and expect s_FixedNum, then run it with a non-clear result and expect 0.